The draft and related screens still reach into the SDK through the old `Zynga.Zdk` namespace. The SDK now lives under `Wellezo.Zdk`, so these references no longer line up with it. Every call site needs to point at the current namespace so the project builds and the localized labels keep working.

In `DraftPlayerCellBig`, the round label is built by computing `roundNumber` as `(OverallPick - 1) / 32 + 1` and passing it through `TextFormatter.Place` into `ZLoc.T2` under the "NFLScreen" table with key "Draft_RoundNumber". That call is fully qualified as `Zynga.Zdk.ZLocalization.ZLoc`. With the SDK namespace renamed to `Wellezo.Zdk`, the old qualified name is probably what breaks compilation here. I am keeping the call fully qualified and changing only the prefix, rather than adding a using directive. That holds this file to a single-token edit and leaves the round arithmetic, the table, the key and the "place" argument exactly as they are.

This is part of a sweep across the project. That includes fully qualified `ZLoc` calls in the draft-prep rows, `using` directives, `ZDKSNID.FACEBOOK`, `ZMiniJSON.Json`, and constants such as `ZyngaConstants.kWhite` moving to `WellezoConstants`. I still need to search for any leftover `Zynga.` references. A test should confirm the project compiles and that a pick like 33 still renders as the round-2 string.